The web request helper misbehaves in several ways. The Accept header it sends is malformed. JSON bodies containing non-ASCII text, such as accented names, reach the server with those characters replaced by question marks. When a server answers with an error status, the response is never released, so after a few failures later calls can stall. File uploads also lose the content type they were meant to carry. I want bodies to arrive exactly as written, a valid Accept header, error responses that don't poison later requests, and uploads that are labelled correctly.

Each JSON method in this helper works the same way. It builds an HttpWebRequest, sets ContentType and Accept, turns requestBody into bytes with System.Text.Encoding.ASCII, sets ContentLength, writes to the request stream and closes it. It then reads the response inside a using. On a WebException it copies the status code out of ex.Response and returns. Every method repeats this pattern, and the GET-style method near the end shares the same error path.

I see four separate defects. First, the Accept constant contains the text "Accept=" in front of the media types. Assigning it to request.Accept therefore sends a header whose value begins with "Accept=", which is not a valid media range. Second, ASCII encoding silently replaces every character outside that range with '?', so any non-English text in a payload is corrupted before it leaves the process. Third, the request stream is closed only if WriteAsync returns normally. The error response taken from ex.Response is never disposed at all. An undisposed HttpWebResponse keeps its connection open, and the per-host connection limit is small, so a handful of error replies is probably enough to make later requests wait until they time out. Fourth, the upload method builds fileContent and sets its ContentType, for example application/pdf. It then adds a fresh StreamContent over a new MemoryStream to formData instead, so the header is lost and fileContent itself is never used.

My fix is small. I remove the stray prefix from the constant and switch to UTF8.GetBytes. ContentLength is already computed from data.Length, so it stays the true byte count even when UTF-8 produces more bytes than there are characters. That detail matters, because a length based on characters would be smaller than the bytes written, and the write would throw. I wrap the request stream in a using, and I wrap the HttpWebResponse taken from the exception in a using around the status copy. The earlier is-check guarantees the cast is not null. In the upload method I pass fileContent itself to formData.Add, so it carries its header and formData disposes it along with the rest. I considered moving everything to HttpClient, since the upload path already uses it, but that would change timeout and header handling across every method. Keeping HttpWebRequest and fixing resource ownership is the narrower change.

The same problems exist elsewhere. The basic-auth header generator also encodes email and password with ASCII, so a non-ASCII password yields the wrong credentials. It should use UTF-8 as well. Other callers in the solution open request streams, responses, StreamReaders and HttpClients without disposing them, and those want the same using treatment. A download-completed handler should also dispose its WebClient and stop when e.Error is set, rather than offering a failed download for saving.

Some edge cases remain. If GetRequestStream itself throws, it happens outside the try, as it does today, so a connection failure still propagates. That behaviour is unchanged, and I am not widening it. A WebException without an HttpWebResponse still returns the default response. Nothing changes in the success path apart from the encoding and the header value.

A test should stand up a loopback listener that answers each request as the test scripts it. It should check three things. A body containing non-ASCII characters arrives byte-for-byte as UTF-8. The received Accept header starts with text/html and has no "Accept=" prefix. Several consecutive error statuses are reported correctly and are followed by a request that still succeeds, which shows the error responses were released. For uploads, the file part should carry the expected content type.